The manager-level test class that drives the logbook through a day and checks rule state still contains two tests that belong to the presentation layer. One maps counters into infographic tiles through `InfographicsMapper`. The other reads the card rows of `RuleSetDetailsViewModel` for the interstate baseline. Because of them, the suite depends on the view-model namespace and on display formatting such as "1:30" or "30 min". I want this class to cover only rule state, counters, violations and what-if runs, so a change to tile or card text cannot break it.

Today this class ticks time forward over `LongDay` and checks what the managers report. One test asserts a driving counter limit of 13 hours with 4 hours remaining. Another asserts that a what-if run leaves the stored state from `ICounterStateManager` unchanged and records no violations for the day. These two stay. Next to them sit `ADutyStatusChangePicksTheDriveWorkOrNonWorkTilesWithTheCounterValues` and `RuleSetDetailsShowTheShippedBaselineLimitsAsCards`. The first builds an `InfographicsMapper` from the rule manager and `_entries` and compares tile strings for three duty-status transitions. The second constructs `RuleSetDetailsViewModel("InterstatePropertyBaseline")` and compares the title and the "name value" card rows. Both test view-model output, not manager behaviour. They are also the only reason this file imports `MelreNex.Core.US.ViewModels`.

I could rewrite them to assert against raw counters. That would only duplicate what the counter test already checks. The thing they add is presentation formatting, and that is better tested where the view models live. So I am dropping both tests and the view-model `using`. I am not adjusting them. Alongside this, the rules-engine tests move to `InitializedApp.Start()` and take their configurations from `ILogbookRuleManager.RuleSetConfigurations` rather than reading JSON from a Data folder. The interpreter tests stop loading the baseline JSON. So these suites are converging on the shipped configuration, and the hand-written display expectations in this file are the odd ones out.

Before dropping the import, I need to confirm nothing else in the file still needs the view-model namespace. Both constructed types go away with the tests, so it is probably unused afterwards. The local `Map` helper lived inside the removed test and needs no separate cleanup. I should also check whether `System.Linq` is still used by what remains, and leave it alone if it is.

Afterwards, the remaining tests should still pin the state-level facts: the 13-hour limit with 4 hours remaining at the tick checked in this class, and a what-if run that leaves stored state and violations untouched with four rolling entries. Whether tile formatting and rule-set detail cards keep coverage in a view-model-focused suite still needs a look. I should not assume such tests already exist elsewhere.